On Linux with Mono 6.6 or later, the "Web browser" buttons and menu items no longer open anything. An example is the button on the audio setting screen that should show the selected camera's web page. Mono stopped passing a bare address on to the desktop's opener, so users cannot reach a camera's own settings page from the recorder. These buttons should open the address in the user's default browser again. A test should prove that this works for the selected camera row.

Every place that opens a camera's page calls Process.Start with the URL alone. This covers the alarm, camera and audio setting screens and the main window's menu handler. On Windows the shell resolves that call to the default browser. Mono 6.6 and later no longer forward a plain address to xdg-open, so on Unix the call fails. Most of these sites catch the exception and show a connection error instead.

I want to keep the Windows path exactly as it is. I will branch on Environment.OSVersion.Platform being PlatformID.Unix and, in that case, start "xdg-open" with the URL as its argument. Building a full ProcessStartInfo or hunting for a specific browser binary would add more than the problem needs, because xdg-open already honours the desktop's choice. The same two-line branch has to go into every site that opens a URL, so none of them is left behind. The existing catch blocks stay, so a missing xdg-open still surfaces as the usual error.

The test should show that the audio setting screen hands the selected row's camera address to the browser. I will point BROWSER at a stub script from the repository's stubs folder. The stub writes its argument to a log file named by NR_BROWSER_LOG, and xdg-open falls back to BROWSER. The test selects the second camera's PreAudioSetting row through panel1_MouseDown, clicks BrowserButton, and pumps the UI until the log has content. It then asserts that the log holds exactly that camera's local address and port with a trailing slash and a newline.